Each test in the Brigada/Pirâmide/CUP test class closes its own screens with an unload call as its last line. That call only runs when every assertion before it passes. When one assertion fails, the form stays open, and any queued dialog answers or pick-list auto-choice stay set too, so the failure spreads into later tests. This makes it hard to tell which test really broke. After every test, pass or fail, no screen from these tests should be left open and no leftover dialog answer or pick-list choice should remain.

Right now each test in the CUP part of BrigadaPiramideCupTests ends with VBLibrary.VB6Methods.Unload6(f). The print test also calls Unload6(p) for its print screen. The Pirâmide and Brigada parts of the same partial class do the same. Cleanup sits on the happy path only. xUnit stops a test at the first failing Assert, so a failure in any Assert.Equal or Assert.Contains skips the unload. The form object stays registered in Application.OpenForms. Any CRStubs.DialogAnswers.Queue entries the test enqueued but never used also stay, as does CRPLst80.PL.AutoEscolha if the test set it through Bpc.Escolhe.

That leftover state matters because the stubs are shared. The next test that shows a confirmation would take a stale answer off the queue. A pick-list would auto-pick a code meant for another test. Then a second test fails for a reason unrelated to what it checks. One test, BrigadaIsSavedFromItsScreen, already resets AutoEscolha by hand in the middle of the test, which shows this reset is needed, but only on its happy path.

xUnit makes a new class instance per test and calls Dispose on it when the class is IDisposable, whatever the outcome. So I move cleanup into a single Dispose on the partial class. It sets AutoEscolha to Nothing, clears the dialog queue, and unloads every open form of the types these tests open: f77BRGDI_Cadastro, F77Piram_Cadastro, f77Piram_Imprime, F77CUP_Cadastro and f77CUP_Imprime. I could wrap each test body in Try/Finally instead. That would touch every test, repeat the same lines many times, and a new test could easily leave it out. With one Dispose, the test bodies keep only the steps and asserts. Finding forms through Application.OpenForms also covers screens a test opens indirectly, such as the print screen p, without needing a reference to them.

Edge cases. I take a ToList() copy before unloading, because closing a form changes OpenForms while I loop over it. I filter by type so I don't close forms that belong to other test classes or to the host. If a test already closed its form, the filter simply won't find it, so the tests need no extra guard. I clear the queue but leave DialogAnswers.Shown alone, since tests read it and it is probably reset at setup. That still needs a look.

Also, every trailing Unload6 in the CUP file, the Pirâmide file and the Brigada file goes, along with the mid-test AutoEscolha reset. Leaving them would repeat cleanup that Dispose already does. That is probably harmless, but it is noise.

As for tests, the existing asserts stay unchanged and should pass as before. The behaviour to pin is that an early assert failure no longer leaves a CUP or Pirâmide screen in OpenForms and no longer leaves items in DialogAnswers.Queue for the next test. Running the class in any order should give the same results.